Editing shapes on the IR picture misbehaves once a shape has been deleted. After a delete, selecting, moving or deleting another shape can act on the wrong shape or fail outright. Pressing the delete icon a second time right after a delete should simply do nothing. Finishing a polyline also throws it away, even with two or more points, while rectangles, ellipses and polygons are kept. The shape being drawn or selected should also follow the mouse straight away, without waiting for the next camera frame. Shape editing needs to be reliable whether the camera is live or paused.

Today the form treats ir_m_selected_num, the shape_flag of the selected shape, as if it were the slot number plus one. DeleteSelectShape reads ir_arry_shape[ir_m_selected_num - 1] in its first test. The move branch of the mouse handler takes temp_shape from the same expression. That only holds while no shape has been removed. A delete shifts the remaining entries down, but their flags stay the same, so the expression then names a neighbouring shape or runs past the filled part of the table. The doc comment already admits that ir_m_selected_num must be at least 1 before it is used. A second press on the delete icon, when the flag refers to a shape that is already gone, breaks that assumption.

I will not renumber the flags after each delete. Instead I will add a small lookup that scans ir_arry_shape up to ir_arry_shape_len for the entry whose shape_flag equals ir_m_selected_num, and returns -1 when there is none. Renumbering would touch every place that stores or compares flags, probably in other files as well. The lookup keeps the flag as a stable ID. DeleteSelectShape calls the lookup first; on -1 it resets pictureBox_display's cursor to default and returns before anything else runs. That makes the repeated press harmless. In the Ordinary-mode test and in the move code, the lookup replaces the minus-one index. The move path does not guard against -1 itself. It probably runs only while a shape is selected, but that still needs a look.

DrawEnd keeps rectangles and ellipses with at least 2 points and polygons with at least 3. Lines has no case, so a polyline falls through and is dropped. I will give DRAW_CODE.Lines its own case with a two-point minimum that calls AddShape just as the others do, and update the summary to match. The drawing buffer needs to be reset when a new drawing starts, because a selection copy in it can be short. The polygon spacing check must also compare the press without the centring margin. Those changes belong in the mouse-down code. The live layer is painted in pictureBox_display_Paint, so pictureBox_display_MouseMove will call Invalidate first. That way the layer is redrawn even when frames are not arriving.

Tests should draw two shapes, delete the first, then select the remaining one and check that moving and deleting act on it. Another should press the delete icon twice and check that nothing more is deleted and the cursor goes back to the default. Another should finish a polyline with two points and check that it is stored, and one with a single point and check that it is not.